Applying a configuration section to the device is fragile. If the device misses a command, the app shows the "sending" message until it times out and never tries again. The user has to press the button again.

Sending or restoring a whole configuration needs the same commands as the per-section apply buttons. It needs them without a popup for every command.

After a Wi-Fi access-point read, the Wi-Fi screen does not return to the sub-screen the user had selected, unlike the station entries.

Commands should be resent while the device stays silent, and bulk operations should reuse the section logic quietly.

Today ApplyCommand sends the command once and instantiates a message canvas with the initial text and a timeout. It then subscribes to the next incoming message. When a reply arrives, it hides the first canvas and shows a second one. That canvas is green with the success text if the reply contains the expected token, and red with the error text otherwise. Only a success calls ProcesarDato. Nothing happens if no reply comes: the first canvas just expires. The caller also passes a separate timeout for the result canvas, which every section uses for the same purpose.

I want the command resent while the device has not answered, up to a bounded number of attempts. So I repurpose the last integer parameter as a try count and fix the result canvas at 3 seconds. A local flag `replied` is set inside the subscription callback. A coroutine, ResendWhileNoReply, takes the command, the first canvas, the timeout, the tries and a closure reading that flag. It can then stop as soon as a reply lands and keep the waiting canvas in step. I am renaming the parameters so their meaning is clear, and giving `rebootApp` a default of false, since most callers do not restart. Every call site passing a response timeout needs to be checked, because that value now means tries.

For sending or importing a full configuration, I would rather not duplicate each section's command-building code. A `_capturingCommand` flag lets the existing apply handlers run unchanged. When the flag is set, ApplyCommand only forwards the string to SendMessageToDevice and returns, with no canvases, subscription or resend loop. Probably SendMessageToDevice, or the bulk flow around it, records the string while capturing. I need to confirm that path so the command is collected rather than sent twice. In that mode the bulk code waits for replies itself.

ProcesarDato currently fills every form field inline for each `+..._GET:` reply. Loading a saved slot or an imported file needs exactly the same field updates without a device reply. So I am moving each block into ApplyServerToUI, ApplyServiceToUI, ApplyDeviceToUI, ApplyAccToUI, ApplyFmsToUI, ApplyOneWireToUI, ApplyBluetoothToUI, ApplyWifiApToUI and ApplyWifiStaToUI(index) in the UI partial. ProcesarDato keeps its show-canvas-then-parse structure and calls these after storing the parsed config. The six near-identical station blocks collapse into one indexed call. That helper must map index 0–5 to the matching station inputs and DHCP toggle. The unused usings go as well.

While doing this I noticed the access-point branch. It saves `configWifiChoose_dropdown.value` into `lastCanvasIndex` and calls SelectSsidCanvas(6). At the end it reassigns `lastCanvasIndex` instead of calling SelectSsidCanvas with it. The AP sub-canvas therefore stays selected. I am making it restore the previous selection the way the station branches do.

Tests should cover several cases. A silent device gets the command resent no more than `tries` times. A reply stops further resends and still produces the green or red canvas with the reply appended. Capturing mode creates no message canvas. Each section's fields end up holding the same values before and after the extraction, including both FMS toggles and the per-station DHCP toggles. After an AP read, the Wi-Fi screen returns to the sub-screen selected beforehand.